Effects that have a Duration do nothing at the moment they are applied. Their first tick only lands later, even when no initial delay is configured. A duration effect with no initial delay should take effect right away, and later ticks should follow as before. Otherwise buffs and damage-over-time feel laggy and inconsistent.

At present, DoApplyEffect hands any rule with a Duration to DurationEffects.Instance and then returns at once when reapplied is false. So the Fx and the effect body never run on the initial call. The first visible application waits for DurationEffects to call back with reapplied set to true. My fix keeps the registration but returns early only when Duration.InitialDelay is greater than zero. When there is no delay, execution falls through and applies the first tick now. Because that pass has already gone past the registration branch, it does not register a second DurationEffect.

The other piece is DurationEffects itself. It probably still fires a tick right away for a zero-delay effect, which would now double-apply the first tick. That scheduling needs to start counting from the first interval, and I need to check it. A test should assert that a zero-delay effect applies exactly once on the initial call, that an effect with a positive delay applies nothing until the delay passes, and that the total tick count over the duration is unchanged.